The parent-facing dialogs (release, password change, parent gate) are built around the whole service client, so they are hard to test and are tied to more of the client than they use. They should depend only on sending a request. The classroom readiness inspection should also be reached under its renamed class.

Right now the main window builds ParentReleaseWindow, PasswordChangeWindow and ParentGateWindow by handing each one the whole client object. As far as I can tell, these dialogs only need to send a command and read the reply. Passing the full client couples them to its lifetime and its other members. It also means a test has to stand up a real client just to exercise a password prompt. So I will change each of their constructors to take a send delegate. Here I pass the method group client.Send. This is lighter than pulling out an interface, and the call sites stay one-liners. The delegate type in each dialog has to match Send's signature exactly, and I still need to check that in the dialog files. The release dialog's comment about being modal and not taking the command lock still holds. ShowDialog and the result checks do not change.

Separately, the preflight inspection class is being renamed, so I point Inspect(config) at ClassroomChecks. The Task.Run wrapper and the exception-to-error-reply path stay as they are. Tests should show that each dialog can be driven by a fake send function. They should also show that cancelling the gate still counts as not authorized.